The comments around the literal-date replacement describe the wrong behaviour. They say the "...Desc" element keeps the original spaced text and the date gets the plain word. Anyone maintaining this path is misled. The comments should describe what the code actually does.

In the literal-date branch, the code first overwrites replacementDataElementValue with the result of ReplaceLiteralDate. It then passes that same replaced value into ProcessForReplacement when it builds the Desc element. So the Desc element receives the plain word, not the original spaced text. The inline comment claims the opposite, and so does the summary on ProcessForReplacement ("keeps the original value"). ProcessForReplacement just works with whatever element it is handed. Its summary should say it keeps the value it is given, rather than tie it to a caller's intent.

This is a comments-only correction, with no change in behaviour. I want the inline comment to also say that the date itself is not written. I still need to confirm this in the downstream writing code before stating it. The next line recomputes the slot from the Desc element, so the held node probably points only at the Desc slot. A test could pin down that the Desc element's value equals the ReplaceLiteralDate output for a spaced date string.